The test server builds the local player as a bare record. Squad, leaderboard and friends lists show the raw id "player-1" where a display name belongs. Crystal spending on a troop request changes only the client's count and never the server's stored inventory. The currency cheats do not bring back balances the client can apply. The default player should come from the server as a complete, realistic record with a proper name and starting stats. Spending and cheats should keep the server and client inventories the same.

Today `Reset` seeds the local player by adding "player-1:Rebel:500" to the list of players and running it through the same split-and-fill loop as the others. That record has no name, so every list row for me reads "player-1". Its score is low, so it sorts below "ann" on the leaders tab. Separately, `SetCurrencyCommand` and `FillCurrencyStorageCommand` return a `DefaultResponse`. Nothing the server changes flows back to the client inventory. The crystal-spend test only checks `Me.CurrentCrystalsAmount`, which the client updates locally.

I'll have the server build a full default player when `Server.Player("player-1")` is first called. Then `Reset` stops inventing a faction and score for me and only seeds the extra players. Because the default player now carries a name ("Commander") and probably a higher rating, the expected rows change. The leaders list becomes Commander, ann, emp, and the friends lists lead with Commander. The score-too-low cases move their threshold to 2000 so they still fail against the new default. The leaderboard test bumps "b" to 2000 to keep its ordering. For the cheats, I'll switch both commands to `RefreshPlayerCurrenciesResponse` rather than adding a separate sync call after each cheat. The response already knows how to apply server amounts. The currency test can then use `SetCurrencyCommand.CreateSetCurrencyCommand` directly.

Troop requests now cost crystals when skipping the cooldown. The notification test has to grant "ann" crystals and pass `payToSkip` on the repeat requests. The spend test should pin that the server's stored crystals drop by 20, matching the client.